The bill-list code uses the wrong enum for payment types. It casts values from Enum.TipologiaPagamento when it queries the bills of a list and when it builds opening scadenze rows. The codes it stores and filters by must be the STDTipologiePagamento ids that the posting engines write into COGScadenze.IdTipologiaPagamento (Effetto 4, Portafoglio 5).

In this file, the query parameter @tipologiaPagamento takes (short)Enum.TipologiaPagamento.Effetto. The new RigaScadenza opening row sets TipologiaPagamento from (short)Enum.TipologiaPagamento.Portafoglio. These columns hold STDTipologiePagamento ids, the same ones the posting engines write into COGScadenze.IdTipologiaPagamento. TipologiaPagamento is probably a different classification whose numbers do not match those ids. I would rather not renumber TipologiaPagamento itself, since its other callers may depend on its current values. So I add a separate SubTipoPagamento enum in Pellarex.Enum with EffettoArrivo = 1, Effetto = 4 and Portafoglio = 5, and point both places here at it.

Value 0 stays an unset payment type, and I give it no member. The same wrong cast probably appears in other managers and engines, and those still need a look. Tests should check that the bill-list query filters on 4 for Sbf and other presentation types. They should also check that a generated opening scadenza carries TipologiaPagamento 5.